Miners that announce their own address on the network are currently not listed anywhere in the monitor's web API, and the API offers no way to give them a new IP, netmask and gateway. Operators need to see which miners have reported in, each with its MAC and proposed target network, and then apply the network settings to the ones they choose in one request. That lets them bring freshly racked machines onto the right addresses without configuring each one by hand.

This file already has a controller whose post body carries a list of IPInfo ranges, but that covers address ranges, not individual miners that report themselves. The IpHub listener probably learns each miner's IP and MAC, but nothing keeps that information where a web request can read it. I plan a new ApiController with a static list of MinerIP, a static addIp method for the listener to call, and GET and POST actions on api/IPSetterInit.

The list is shared between the listener thread and web request threads, so both addIp and Get lock on it. Get returns the JSON from inside the lock so serialization does not race an insert. A miner can announce itself repeatedly, so addIp adds an entry only when no entry has that IP, and a repeat report leaves the stored entry unchanged. New entries start with Selected set to true so the operator opts out rather than in. The POST reads a list of MinerIP and calls MinerHelper.cgminer_api_set_network for each one. A foreach iteration variable cannot be passed by ref, so I copy it into a local first. MinerIP is a class, so anything the helper writes, probably Status, shows up in the list I return. I still need to check that cgminer_api_set_network exists with that ref signature, and whether it respects Selected or the caller filters.

Tests should cover these points. Two reports with the same IP leave a single entry. A new entry has Selected true and keeps the Aim fields it was given. Get returns exactly what was added. Post echoes every submitted miner with whatever the helper wrote into it.